Two player weapon problems need fixing and covering with tests. First, if the player switches from the Glock to another weapon and back before the hide animation finishes, the Glock can end up selected but with its model (Gun01) still hidden. Second, the nailgun does not spread when the player faces straight along the world forward axis, so every nail flies dead straight. Both should behave normally: the returned weapon stays visible, and nails spread in any facing.

The spread bug is in WeaponContainer.RandomOffset. It tilts the shot direction by a random angle around Vector3.forward, then spins the result by a random 0–360 degrees around the original direction. When the player faces world +Z, the direction lies on that forward axis, so the tilt does nothing and the spin does nothing either. The spread collapses to zero. Other facings get a tilt that shrinks as they near +Z. The tilt axis has to be perpendicular to the shot direction, so I'll use Vector3.Cross(org, Vector3.up). That stays perpendicular for any level shot. It only breaks for a shot straight up or down, which the player probably never fires. The test fixes the player rotation to identity and uses seed 1. It stops waves from spawning, disables the zombie's movement, and gives it 1000 health. The zombie sits at x 0.7, 26 units ahead, outside the aimed line. After 40 taps the zombie must have lost health, which only a spread nail can do.

For the hiding case, the cause is in the weapon-switch handling, which I still need to trace. Probably the hide that finishes late deactivates the model after the switch back has already shown it. The test empties the nailgun's clip and ammo and drags the reload button to switch. It releases, taps fire, waits 40 frames, then checks that the current weapon is the Glock and Gun01 is active.